The classification tagging loops over class and method definition spans each copy their loop variable into a second local before using it. It is redundant noise that hides the real logic. Clean it up without changing behavior, matching the tidy-up happening elsewhere in the extension.

Today both loops, over nsscClsDfTagSpans and nsscMthdDfTagSpans, iterate with a variable named tagsSpan and immediately assign it to a local named span, which the body then uses. The copy is probably a leftover guard against closure capture of foreach variables. Since C# 5, each foreach iteration gets its own variable, so the extra local adds nothing. The name tagsSpan is also easy to confuse with the tagSpan local declared just below it. I'll name the loop variable span directly and drop the copy, so every body line that refers to span stays as it is.

Behavior should not change. The try/catch that skips a span that fails to wrap and keeps yielding the rest stays the same. This is a pure rename, so no new test is needed. Existing tagging output for class and method definitions should stay identical.